Our domain services, such as the user roles service, call the shared error-handling helpers `TryCatch` and `TryCatchAsync` by passing `this` as their first argument. That reads awkwardly and is inconsistent with how we want loggable services to use shared behaviour. I'd like these helpers, and the related exception-creating helpers, to be called directly on the service itself, the same way in every service. Behaviour must not change: the same validation, the same exception mapping through `TratarExcepcion`, and the same logging. Only the calling style should become uniform and easier to read.

Every public method in the user roles service is wrapped in a helper call. `GetUserRoles` wraps an untracked `UserRoles` query in `TryCatch(this, ..., TratarExcepcion)`. The async methods wrap their bodies in `TryCatchAsync(this, async () => ..., TratarExcepcion)`; those bodies validate with `ValidaId` or `ValidaModelo` and then query or write through `_baseDeDatos`. The service is the first argument each time, probably so the helper can reach its logger through the loggable contract. In practice the helper works on that service, so the service is the natural receiver rather than an extra parameter.

I plan to make these helpers extension methods on the loggable interface and call them as `this.TryCatch(...)` and `this.TryCatchAsync(...)`. The sibling services need the same call-site change: user profiles, user scopes, and the new users service. In user scopes the exception helpers move the same way, for example to `this.CreaYRegistraExcepcionDeValidacion(exception)`. The alternative the code seems to offer is a shared base class. I am not taking it because these services already implement their own interfaces, and some, like `ServicioUsers`, take their dependencies through primary constructors. A base class would force one inheritance line on all of them, while an extension on the loggable interface only needs the class to expose `Logs`. This file's `TratarExcepcion` probably calls the exception-creating helpers with `this` too, so it needs a look. The file also needs the extensions namespace imported (`Dalrazo.Mvc.Extensiones`, as the users service does); I need to check the usings.

There are no semantic edge cases, because the lambdas and handlers do not change. The deferred query in `GetUserRoles` still runs only when the caller enumerates it, so errors raised then still bypass `TratarExcepcion`, as the comment says. Validation still runs inside the wrapper, so a null id still goes through `TratarExcepcion`. The one real risk is a leftover static method with the same name: overload resolution could silently prefer it, or two candidates could make a call ambiguous. Any old static form should be removed or clearly renamed.

Tests should show that the mapping is unchanged. An invalid id or model passed to each async method should still yield the same mapped exception type. A database failure during `GetUserRoleAsync` should still be logged through the service's `Logs`. `GetUserRoles` should still return a query that has not been executed yet.